The lazy-loading properties in the tree classes fetch a collection from the root factory and then cast it to the type they already expect, such as ProjectAliass, ModelCubes and ProjectCacheTypes. These casts are noise. They hide the fact that the factory hands back the right type, and they would hide a mismatch until runtime. The code should rely on the factory's typed results directly, with no behaviour change.

When the cached object isn't the expected type, each of the ProjectAlias, ModelCube and ProjectCacheType getters asks Root().Factory for a collection, passing null and IsReadOnly. It casts the result to the concrete collection type, calls Init with a WC_PREFIX ID filter on the upper-cased ID, and indexes by the Guid. The explicit casts are probably left over from a time when the factory returned a base or interface type. I need to confirm that CreateProjectAliass, CreateModelCubes and CreateProjectCacheTypes now declare the concrete collection types. If they do, I can drop the casts, and the compiler checks the type instead of a runtime cast. If any still returns a base type, dropping its cast will fail at compile time, which is a useful signal rather than a risk.

I'm only removing casts, not restructuring the getters. The cache lookup, the Init filter string and the indexer stay exactly as they are, so behaviour is unchanged. The same cleanup applies across the sibling tree classes and their history and collection accessors. Since nothing observable changes, a clean build is the main check. Existing lookups by ID should still return the same objects.